When a draft is opened in Omnidoc from the image viewer, the patient's names come out swapped. The first name fills the birth-name field and the family name fills the first-name field. Each name should land in its own field so drafts are filed under the right patient.

The code builds the Omnidoc draft URL as a fragment from a list of key=value pairs. Today it puts info.FirstName under patient_birth_name and info.FamilyName under patient_first_name. A comment even records that pairing as deliberate. On the Omnidoc side, the birth name is the family name, so every draft opens with the two names swapped. The fix is to pair FamilyName with patient_birth_name and FirstName with patient_first_name. I'll keep the birth-name entry first so the order of the pairs stays as it is now. I'll also drop the comment that describes the old pairing, since it would now mislead.

Each empty-string check moves with its value, so a missing family name still omits patient_birth_name and a missing first name omits patient_first_name. Values are still escaped with Uri.EscapeDataString. The gender mapping and the debug/production URL choice stay the same. A test should build the URL for a patient with distinct first and family names and check which name each key carries. It should also cover the case where only one of the two names is present.